When I pick the vertical direction in the print window's paper setup, preview and printing still come out in portrait. The paper direction chosen in the setup panel should actually control landscape versus portrait, so labels lay out and print the way the user set them.

Right now the page settings for the print document turn on landscape only when cfg.PaperSetupData.Direction is exactly "Vertical". Every other value falls back to portrait. The setup panel (PrintSetup) writes the direction in lower case as "vertical". The comparison is an exact, case-sensitive string match, so it never succeeds and every page ends up portrait. I could make the comparison case-insensitive, but I would rather match the exact value PrintSetup writes. That keeps one clear contract between the panel and this code, and I'll say so in the comment. The landscape value is still copied into PrinterSettings.DefaultPageSettings, and the margins stay at zero.

I'm also removing the unused VisualPraser using directive here, as part of the wider using cleanup. I should check whether any saved configs still hold "Vertical" in upper case. If they do, those would now print portrait, and I need to decide whether they need a migration.

A test should confirm that "vertical" gives Landscape true on both page settings objects, and that any other value, including "Vertical", gives portrait.